The helper that represents the "empty date" sentinel, and its check for whether a date is that sentinel, still carry an outdated product name. The knowledge-transfer CSV export, the document and deadline logic, the report query engine and the Unity data integration all refer to them under that old name. The helper and its check should be known by the current product name (BelviZa) everywhere they are used. Nothing should change in behaviour: empty dates must still export as blank fields, and deadlines must still be computed and shifted exactly as they are today.

In this file the knowledge-transfer export builds CSV rows field by field. For DateAdded, DateDecided, DateAvailable and Deadline, each value is wrapped in quotes. When the date equals the stored empty-time sentinel, the field is written as an empty string. Otherwise it gets the short date form. The per-user rows start dateView at the sentinel value and fill it in only when the user has viewed or decided. The second per-user routine also works out a per-user deadline. If the document's deadline is not the sentinel, the start of the deadline period is AvailableDate, or DateActivated when AvailableDate.Date is the sentinel. The deadline is shifted only when that start is earlier than the user's DateAdded. All of this goes through OnBaseEmptyTime.Value and OnBaseEmptyTime.IsOnBaseNull.

The need is a naming one, not a fault. The sentinel type and its predicate are named after an old product name. The callers in the related files are moving to BelviZaEmptyTime and IsBelviZaNull, so this file has to follow, or it will no longer build against the renamed type. Every reference here is fully qualified as Meldanix.OnBaseEmptyTime, so each becomes Meldanix.BelviZaEmptyTime, with IsOnBaseNull becoming IsBelviZaNull.

I could keep the old name as an obsolete forwarding alias and migrate callers slowly. That would leave two names for one concept. The other callers, in the document class, the reading-group deadline code, the report query engine and the Unity integration, are being switched at the same time, so a clean rename is simpler. It also stops the old name from creeping back in. Where the type itself is declared, and whether any callers remain outside the files I touch, still needs a search of the whole solution before I'm done.

Since this is meant to be purely mechanical, I want to leave the oddities as they are. The deadline code checks AvailableDate.Date against the sentinel, while the DateAvailable column checks AvailableDate without .Date. That difference matters if the sentinel ever carries a time part, but changing it here would mix a behaviour change into a rename. The same goes for the report engine comparing dateApproved to the sentinel value with Equals rather than calling the predicate. The precedence rule, where overdue beats the other viewing states, and the one-year "no limit" TimeSpan in the document class also stay as they are. Only the identifiers change; each ternary, condition and comparison operator stays the same.

Beyond the files I'm editing, I need to check anything that reaches the type by name rather than through a compile-time reference. That could be reflection, serialized type names or configuration strings. Any of these would still build after the rename and then fail at run time. Those usages probably don't exist, but the search should cover string literals, not just symbol references.

Tests should show that behaviour is unchanged. A document whose DateActivated, AvailableDate and DeadlineDate are the sentinel should export empty quoted fields in the DateAdded, DateAvailable and Deadline columns. A user who has not viewed the document should get an empty DateDecided. The deadline shift should still match the worked example in the comment: a document available on day 0 with a deadline on day 30, and a user added on day 5, should show day 35. A user added on or before availability should keep the document's own deadline. When AvailableDate is empty, DateActivated should be used as the start. Beyond that, the solution compiling with no references to the old name is the main check.